Nothing checks the full path of creating a new certificate issue statement from the list form. A user opens the list, picks "[ФЛ] Выдача удостоверения тракториста-машиниста" from the toolbar, fills in the applicant's data and address, and saves. The statement should get an office-work number, be saved with its address and first statuses, and show up in the list. This path should be covered by a UI test. The demo data also needs to give the physical-person service a theme code, because the number depends on it.

The existing tests open the certificate issue statements form through MainWinForm and close it again, but none of them creates a statement. The command to create one is a toolbar item captioned "[ФЛ] Выдача удостоверения тракториста-машиниста". It probably sits inside a drop-down button rather than directly on the ToolStrip, so a plain search over the strip's Items would miss it. I want a small private helper that walks All(parent) for ToolStrips, flattens each item together with its DropDownItems when it is a ToolStripDropDownItem, and clicks the first item whose Text matches the caption. Matching on the visible caption is better than matching on a designer name, since the caption is what the user actually picks. Dialogs.Run already covers the modal dialog that this click opens.

Inside the dialog I set the surname, name, birth date, passport number, issuer and issue date through Set. The address is harder. Assigning AddressControl.Value probably does not push the value into the bound entity on its own, so I call WriteValue on its first data binding. Saving takes two clicks on btnOk: the first save keeps the form open for the registry requests, and the second closes it. I'll leave a comment explaining this.

For the number, the seeding code marks the physical service (IsPhysical, ShortDescription) but does not give it a theme code. The theme code is probably one part of the office-work number, so I set ThemeCode = "04" there. With that in place I expect "2-01-04/2". I'm inferring the "/2" suffix from the existing seed data, so it needs checking against the actual numbering. The test should load the new statement by its unique surname "Новиков" and check three things: the expected PguId, that PhysicalCity is "Рыбинск", and that at least one EPGUStatementStatus has Object_Id equal to that PguId. It should also check that the grid on the list form contains a row whose EPGUCertificateIssueStatementView has that PguId, which shows the list refreshed after the dialog closed.